Several download-related behaviours of the main form have no tests, so a regression in any of them would go unnoticed.

- After a download, the control that resets the results should clear the readings count and the log start, end and duration fields. Nothing checks this.
- A download from a logger that sends no record frames should stop at the configured maximum download time and say so in the data log.
- The demo-file-to-spreadsheet button should write a workbook only when the "use example txt file" box is ticked, and that workbook should carry the file's values faithfully.

The download tests already cover a full download from the fake logger line, which writes a workbook and fills N_download_label with the readings count. They also cover a bad record frame that bumps the CRC error counter. They never check what Button2 does afterwards. I want to click it right after the successful download and assert two things: the label goes empty, and Tx_bx_Log_data_start, Tx_bx_Log_data_end and Tx_bx_Log_data_duration are all blank. I concatenate those three texts into one assertion because all that matters is that none of them keeps stale data.

The timeout path is not covered at all. I set up_dwn_Max_downloadtime to 1 and hand the fake line a 70-byte status frame. The frame has 123 at the start, 125 at the end, 1 at position 1, 2 at position 35 and 126 at position 65. I answer it once, so but_read_status succeeds. After that the line sends nothing, so bt_download gets no record frames. The test should pin two things:
- the log contains "Download ended: Max Download-Time reached";
- TextBox_downloadtime reads 1 when parsed with CDbl.

Comparing numerically keeps the test independent of how many decimals the form prints.

For bt_Demo_file_to_xls I need a file dialog answered. The shared helpers can only click a named button on a message box. So I am generalising that helper. It can now also put a path into the file dialog's editable combo box before it clicks Open. The existing message-box helper stays a thin wrapper over it.

The test writes a small semicolon-separated file into the temp folder, with a header and two rows, and deletes any workbook left from earlier runs. I arm the dialog answer once, then click with the box unticked and assert that no .xls appears. The answering timer keeps polling until a dialog with an Open button shows up. So the unticked click probably must not open a dialog at all. If it did, the answer would be used up and the second click would hang. The test therefore guards that edge too.

After ticking ch_bx_use_example_txt_file and clicking again, I compare rows 1 and 2. The date and time columns must match as text, and the remaining columns are compared as doubles after splitting the workbook line on tabs. Exact text would break on harmless differences such as trailing zeros. Numeric comparison still catches a shifted column or a lost value. I have not checked here whether the workbook writer depends on the locale's decimal separator. CDbl on both sides should keep the comparison consistent either way, but that may need a look if the test turns out flaky.